In the asset-loading component, the field that holds whatever was loaded from the bundle is called `_obj`. The name says nothing about what it holds. It is read in every getter and passed back into the loader, so anyone reading the sprite, atlas, GameObject or ScriptableObject paths has to work out what it is. We want a descriptive name that makes plain it is the cached loaded asset. Behaviour must stay the same: same caching, same casts, same reload rules. This is part of a wider pass to tidy vague names across the codebase.

Today the component keeps one private `Object` field, `_obj`. `LoadObj` passes it into `WordOnAssetLoader.LoadAsset` together with the asset type, name, bundle name and the `cacheSprite` flag, then stores the result back in the same field. Each getter checks whether the field is null and loads if so; `GetSprite` also reloads when `forceLoad` is set. Each getter then casts the field directly to its own type. The field name is the only unclear part, so I'm renaming it to `_loadedAsset` and doing nothing more.

I considered making this a wider cleanup: splitting the field into typed fields per getter, or swapping the direct casts for `as` casts. That would change behaviour. The comment on `GetSprite` states that a direct cast throws when the asset type doesn't match the getter. Another comment states that `GetAtlas` caches after the first load and never reloads. Typed fields or softer casts would quietly change both of those. The task is a rename, so those rules stay exactly as they are. I'm also keeping the public properties and method names, since callers and serialized data probably depend on them.

Because the field is private, the rename should stay inside this class. I'll still search the project for `_obj` in case reflection or a partial class refers to it. The change affects no serialized field, so existing prefabs and scenes need no update. A test is barely needed. If I add one, it should check that a second `GetSprite` call without `forceLoad` returns the cached instance, and that `forceLoad` makes it call the loader again.